The phone-number join view's four method-group overrides (MethodForNewJoinObject, MethodForUpdateJoinObject, MethodForNewComposite, MethodForUpdateComposite) name their types as Views.PhoneNumberJoin and Views.PhoneNumberJoin.Composite. The PhoneNumberJoin type and its Composite are expected to live in Galsanex.Platform.Application. The view should refer to them there so it keeps compiling and still overrides its base-class members.

Right now the overrides in this view type their delegates against Views.PhoneNumberJoin and Views.PhoneNumberJoin.Composite. From inside the Galsanex.Platform.Application.Views namespace, that resolves to the Views namespace. The same kind of reference is being updated across the views. PermissionJoinView now uses Galsanex.Platform.Application.PermissionJoin, PersonView's NiceView uses Galsanex.Platform.Application.Person, and the LeadStatus, Registration, GradebookEntry and Payment references move the same way. So PhoneNumberJoin and its nested Composite probably need the same treatment. If they are left alone, the overrides' Func signatures stop matching the base class's generic parameters, or they fail to resolve at all.

I'll write the fully qualified Galsanex.Platform.Application.PhoneNumberJoin instead of the shorter Application.PhoneNumberJoin. Inside Galsanex.Platform.Application.Views, a short name could bind to the wrong thing, and other files in this batch use the full name as well. Only the type arguments change. The getter bodies and the ValidationResultCollection return type stay as they are. I still need to check the class declaration's base-type generic arguments for this view, because these overrides have to agree with them. The build is the real test: all four overrides must compile as overrides, and creating and updating a phone-number join and its composite should behave as before.